The mercenary tests only cover the menu: unlocking, upgrading, hiring and freeing. Nothing checks that a hired mercenary actually turns up in a mission, fights, can be hurt, and can be healed with a medkit. Nothing checks that each mercenary's skill does what its name says either. SHAMAN's damage reduction is in fact wrong today: a zombie's blow keeps only a fifth of its damage instead of losing a fifth. I want mission-level coverage of the hired mercenary and of all four skills, and the SHAMAN reduction corrected, so regressions in these paid features get caught.

Today the test scene's mission has no real mercenaries. `HealMercenaryButton` is a bare inactive object, and there are no prefabs for `game.Mercerys` and no `MerceneryPlaceHolder`. A hired mercenary therefore has nothing to spawn from. So before any mission test can run, the scene builder needs a step that creates the five prefabs with their `MercenaryAIController`. Each needs its ID, enum and skill, an animator and HP bar parts. The same step places the mercenary next to the player and builds a real `MercenaryHealButton` wired to the game. That step replaces the bare heal-button object in the mission setup.

The SHAMAN bug is in `PlayerController`. For `REDUCE_DAMAGE` it multiplies the blow by `SkillPower / 100`, so at power 20 only a fifth of the damage gets through. The intent is to remove `SkillPower` percent, so the factor should be `(100 - SkillPower) / 100`. That is a one-line fix. The test is what keeps it fixed.

For the fight itself, I extend the existing hire/free test. After freeing, it taps Hire again, then starts mission 60 in SurviveMode on Hard with a fixed `Random.seed` of 7 so the run is repeatable. A small `Mission` helper sets `PrimaryWeapon` to 1, starts the mission and runs a second, the way the menu would leave things. An `Until` helper steps `Host.Frame` until a condition holds or a time budget runs out, then checks for exceptions and asserts the condition. The player never shoots. So once SARGE has lost HP, `EnemyKilled > 0` together with `Shots == 0` shows the kills are his. Tapping the heal button must restore him to `MAXHP`, leave `Global.Medkit` at 4, and hide the button. The test pins `MAXHP` at 90.

For skills, I loop ids 2 to 5 on mission 1, Easy, with the same seed. I mark `TutorialDone` and `GrenadeHint` first, probably so no tutorial or hint interrupts the run, and mark each mercenary as bought before hiring it. The checks follow the upgrade-0 powers:
- DOC: once the player is below 100 HP, one frame adds `FrameTime * 20 / 60`.
- HUNTER: the primary gun's DMG is `GetGunDMG(1, 0) * 1.2`.
- VETERAN: a kill pays the base silver plus `cash * 40 / 100`. That is integer division, so the test must compute it the same way.
- SHAMAN: the HP lost matches 0.8 of an attacker's DMG.

The edge cases are mostly about ambiguity. Several zombies may be attacking at once when the SHAMAN hit lands. So I collect every enemy in `Atack` state and only require that one of them explains the loss, within a small tolerance. For VETERAN, I find the killed enemy as the single one in `Dying` state, to get its type and colour for `GetEnemySilverForKill`. `Single` will also fail loudly if two die in the same frame, which the seed should avoid. DOC's check must read the HP after the first hurt, not the starting value, because regeneration only shows below full HP.

What these tests pin down: the hired mercenary is present and fights on its own, the heal flow costs exactly one medkit and hides the button, and each skill's arithmetic at power 20/20/20/40. That includes SHAMAN taking a fifth off rather than leaving a fifth.